The detail view's closing paths are tangled. The close command is used by the parent to end the view, yet the view also tells the parent to show its main view again. The close button and the "close after delete" path go through that same command. If the user cancels the save-edits prompt during a command-driven close, the view also stays open while the parent is trying to end it.

Deleting an item should show the next item, or the previous one when it was last. The view should close only when the deleted item was the only one. At present that decision depends on the provider's state after the removal.

Right now `Close()` just forwards to `OnCloseCmd`. That method returns early if `LeaveItem()` refuses, then calls `Clear()` and `ParentView.ShowMainView()`. The close button and `OnDeleteCommand` use the same path. So there is one routine serving two roles:

- a user-initiated close, which must respect a cancelled save prompt and hand control back to the parent;
- a command the parent issues when it is already ending the view, which should not call back into `ShowMainView`.

I'll split them. `Close()` gets the full behaviour: if `LeaveItem()` agrees, it clears and asks the parent for its main view. `OnCloseCmd` still offers to save via `LeaveItem()`, but it clears regardless and leaves showing the main view to the caller. The close button must then call `Close()` directly, or it would stop returning to the parent. I should still check who else invokes `OnCloseCmd` and confirm each caller really shows its main view afterwards.

`OnDeleteCommand` currently records `HasNextItem()`, removes the item, and reads `CurrentItem`. It closes when that is null, or when there was no next item, no previous item now, and the current GUID still equals the deleted one. That compares against post-removal provider state, which is fragile: it relies on how the provider repositions and whether it keeps a stale current item. A simpler rule is to decide before removal. The item is the only one exactly when there is neither a next nor a previous item. In that case I call `Close()`; otherwise I show `_provider.CurrentItem`, trusting the provider to move to the next item, or to the previous one at the end. That trust probably deserves a look in the provider. As before, closing after a delete goes through `LeaveItem()`, so a cancel there leaves the view open.

Tests should cover several cases. Deleting the only item calls `ShowMainView` once. Deleting a middle item shows its successor. Deleting the last of several items shows the previous one. `OnCloseCmd` never calls `ShowMainView`. A refused `LeaveItem` stops `Close()` from clearing the view.